A held item built from a model file that has a quad face, such as the Steroids test item, does not render that face correctly. Quads should be split into two triangles on import so the face shows. The test should check the resulting triangle count, not only the vertex count.

The test holds the Steroids item through World.Hold and checks the Model child's MeshFilter. Today it asserts only that the shared mesh has 4 vertices, along with the renderer and the base color texture. A vertex count of 4 says nothing about how the face is indexed. If the loader passes a four-index face through as-is, or drops it, the mesh still has 4 vertices but shows nothing or shows the wrong shape. The real gap is probably in the mesh-building code in another file, which needs to fan-split faces with more than three vertices into triangles. I still need to check that code.

For the test, I keep the vertex assertion and pull the mesh into a local. I then assert that mesh.triangles.Length is 6, which is two triangles of three indices each for the one quad face. I could also assert the exact index order. That would tie the test to one winding choice, though, so I check only the count. Faces that are already triangles should still produce three indices each.